The user-account browse in the Net "User account" command has no test. The helper that drives a modal dialog from a timer is private to the evaluation-mode tests, so other test classes cannot use it. The evaluation tests' summary still says WMI throws and the request code falls back, which startup no longer handles.

Right now `WithDialog` is a private shared sub in `EvaluationModeTests`. It starts a 100 ms timer and waits until the dialog is visible. It then runs the check, clicks the close button in a Finally, and asserts that the dialog was shown. I want the same pattern for `MultiBrowseDialog`, opened from `BrowseButton`. Copying it into `ExecuteBrowseEditTests` would duplicate it. So I move it unchanged, as a `Friend Sub`, into the shared `TestState` module next to the other state helpers. Both classes can then call it without qualification, and the evaluation tests keep working without edits.

The new test picks Network Management, Net, User account and the "User Name" option. It checks the dialog title and that the "root" row lists `My.Computer.Name` in its second column. It selects root and daemon, presses OK, and expects "Net user COMPUTER\root,COMPUTER\daemon". Since Form1 now calls `GenerateCXUID` without a Try, I also drop the "WMI throws, so the request code falls back" clause from the class summary, so it no longer describes a fallback that no longer exists.